Nothing checks that cancelling an NFS-e through the Smarapd system, with no earlier send on the same object, puts the provider's municipality code in the request header. A regression here would send cancellations for the wrong or missing municipality, so this needs a test.

The Smarapd header carries a codigoMunicipio. The risk I want to cover is a cancellation made on a fresh NFSE instance, where nothing has been sent yet. If that code were only filled in from state set by an earlier send, it would come out empty or wrong. I still need to confirm in the Smarapd path where the value comes from. Since I am not changing production code, this is about pinning the behaviour: the value must come from the NFSECancelar's Prestador. A general assertion on the header's shape would not catch a missing or wrong municipality, so I check the exact value.

The test builds a fake Servico whose CancelarNfse queue holds one empty answer. It points the configuration at that endpoint and cancels number 77 with the Prestador from NFSeSchemasTests.Nota(), which probably carries 4304507. It then asserts there is exactly one request, and that after HtmlDecode that request contains that codigoMunicipio element. The decode is needed because the header likely travels escaped inside the SOAP body.